We need to add SQL Server and MySQL engines. Each engine has to list its tables and report a missing, empty or ready database. Today that logic lives inside one engine, so every new engine would copy it. All engines should share one behaviour, including returning null for an empty schema.

Today this engine's Tables getter does all the work itself. It creates a SqlGen, runs an unfiltered INFORMATION_SCHEMA.TABLES query through getDataTable, and returns null when there are no rows. SystemCheck depends on that null to return 2. Otherwise it copies the first column of each row, trimmed, into a string array. The new engines need exactly this routine but with their own queries: SQL Server keeps only base tables, and MySQL also restricts to DATABASE(). Pasting the loop into each engine would mean three copies of the null-on-empty rule, which is easy to break. So I am moving the routine into SqlGen as an internal helper that takes the query text. Each engine's getter then just passes its own query. This engine keeps its current unfiltered query, so its results should not change.

The null-for-empty behaviour has to move along with the helper, and so does the comment explaining why. The server engines will also need a shared existence check, and it probably belongs in SqlGen next to the helper. Tests should pin down two things. After install, Tables returns the created table names in order, for example RoomCodes then Prompts. SystemCheck still returns 1, then 2, then 0 as the database is created and then filled with tables.